The data contract for business trip requests does not behave consistently for three members: days before travel, business trip type, and reason code. Calling the short getter or setter forms skips the overridable two-argument member, so a subclass that customises these members is silently ignored on those paths. The read path also hands a blank default onward instead of the value the contract currently holds. Reads should return the stored value, writes should store the given value, and every call form should go through the overridable member so customisations and serialization see the same result.

Each of the three members has one virtual form, taking a value and a flag `e`, and two short non-virtual overloads. Today all three forms call the private helpers `hjx`, `hks` and `hln` directly, so the virtual method is just one more entry point and not the single path. A derived class that overrides `parmdaysBeforeTravel(int, bool)` changes nothing for callers who use `parmdaysBeforeTravel()` or `parmdaysBeforeTravel(int)`. The read overload also passes `default(int)` or `default(string)` to the helper with `e` set to true. What the helpers do with that argument is unclear from their names, but on a read nothing passes them the backing fields `daysBeforeTravel`, `businessTripTypeId` and `Reasoncode`.

The fix I want is to make the virtual member the only route. The two short overloads will forward to it, keeping the meaning the nearby comment states: no argument reads, one argument stores. Inside the virtual member, when `e` is true, I replace the incoming argument with the current field value before calling the helper. That way a read never depends on whatever placeholder the caller passed. I am putting this in the virtual member and not in the short read overload, because callers, the `DataMember` attributes and overrides can all reach the two-argument form directly with `e` true. When `e` is false the argument goes through unchanged. A null string for a reset type or reason code still reaches the helper as before.

Other files in this partial class may have the same overload pattern for other members, and those probably need the same treatment. I still need to check them. Tests should pin down three things. First, a value stored with the one-argument form comes back from the no-argument form. Second, an unset contract reads back the field default. Third, a subclass overriding the two-argument member sees its override called from both short forms.